The engine's version string "3.0.0" is typed out by hand in many places: the startup log line, the status payload sent to the server, the comparison against the server's latest_version and its warning, and the command-line version, status, usage and update-download messages. The 60 MB file-size limit (62914560) is also repeated as a raw number when jobs are checked. Each release means finding every copy, and a copy that gets missed makes the engine report the wrong version or compare against the wrong one. Version and size limit should each be defined once, and every place should use that single value.

Right now the service's Run method logs "Tlacomat Engine 3.0.0 štartuje" and the status dictionary sends "version" = "3.0.0". The server-response handler compares latest_version with the literal "3.0.0" before it warns that a newer engine exists. The CLI prints "3.0.0" in the version command, in Usage, in the status output and in the update-download refusal message. None of these copies are tied to each other, so a version bump that misses one leaves the engine telling the server one version and the admin another. The worse case is the latest_version check: if it still compares against an old string after an upgrade, the engine warns about a "new" version that is the one already running.

I'll route all of these through Config.Version. Config already holds DataDir and CacheDir, and the CLI already goes through Config, so it is the obvious place. While I'm in the CLI, the service name "TlacomatEngine" passed to ServiceController becomes Config.ServiceName, for the same reason. I need to check that Config defines both members and that the installer, if it uses the service name, reads the same value. Updater.IsNewer probably compares against a version of its own, and it should use Config.Version too, but I still have to look at it.

The size limit 62914560 shows up three times in task parsing: it caps MaxBytes for scan tasks, it bounds the size of the existing server-side PDF when appending, and it bounds the general file size. The upload and download code in Api is where the limit matters most, so I'll point all three at Api.MaxFile. That keeps the job checks and the transfer code from drifting apart. Api.MaxFile has to exist with the same value so behaviour doesn't change. The comparisons stay as they are: size must be > 0 and not > the limit, and MaxBytes is still the smaller of the limit and the server's max_bytes, defaulting to 0.

Edge cases: an empty latest_version still skips the warning, and versionNoted still stops the same warning from repeating. Config.Version must be a constant, or at least fixed at startup, so that the comparison and the status payload report the same thing.

Tests should check three things. The status dictionary's "version" equals Config.Version. A latest_version equal to Config.Version produces no warning, and a different one produces exactly one. A file of exactly Api.MaxFile bytes is accepted, while one byte more, or a size of zero, is rejected.